Reading FitHighTolerance on a feature whose construction has no tolerance throws, while FitLowTolerance returns a default in the same case. Make the high getter behave like the low one, returning the "no tolerance" default, so that scripts and the UI reading both values don't crash.

Right now the FitHighTolerance getter casts ViewModel to the ToyViewModel of GeometryConstruction, calls GetTolerance() on its Toy and reads .Upper straight off the result. When the construction has no tolerance, GetTolerance() returns null and the getter throws. The existing comment says FitLowTolerance does a null check and returns a default, so the two properties behave differently for the same construction. I'll make the high side match the low one, returning double.MinValue as the "no tolerance" value. I still need to check that FitLowTolerance really uses double.MinValue, so the two stay consistent.

I'll use a pattern match on the GetTolerance() result. That calls it only once and passes tol.Upper through ConvertFromBuildingToDisplayLength only when a tolerance exists. The sentinel is returned raw, not converted, so it is not scaled into some other number. The setter stays as it is. A test should pin down two cases. With no tolerance, the getter returns double.MinValue without throwing. With a tolerance, it returns the converted Upper value.